In CachedSeekBundle, the field that stores the MD5 of the locally cached bundle file is called `_serverHash`, but it never holds anything from the server. It is computed from the bytes on disk and then compared against the header's expected hash. The local in the ETag lookup, `reqHeaders`, is also misnamed, since it holds a single ETag value. These names mislead anyone reading or changing the cache-validation logic. They should be renamed to say what they hold, with no change in behaviour.

In the cache check, `_serverHash` is set from `CalculateMD5(File.ReadAllBytes(fileLocation))` and reused on later calls to skip rereading the file. It is then compared, case-sensitively, to `_header.hash`. `CreateDataFileRequest` resets it to null so the next check rehashes the newly written file. The value is always derived from the local file, never from the server. The name suggests the opposite and invites someone to compare it with the ETag or treat it as authoritative. I'm renaming it `_fileHash`.

Nearby, the helper that fetches the ETag stores `GetResponseHeader("ETag")` in `reqHeaders` and returns it. That name implies a collection of headers, so I'll call it `etag`. I'll also update the comment that says "server hash" to say "file hash", so the prose matches the field. Other wording could work, but this one states plainly that the value comes from the cached file.

This is a pure rename. The null-reset point, the early return when the field is populated, the case-sensitive `Equals`, and the ETag return value all stay as they are. Both identifiers are private to this class, so no other code should need changes. I still want to search the project for any reflection or string-based access to `_serverHash` before finishing. Existing tests of the cache check and ETag fetch should pass unchanged. The key behaviour to confirm is that a cached hash is cleared after a new request is created, and the file is hashed again.